Two ItunesMediaItem objects count as equal whenever their hash codes match. A hash collision between different names, albums or artists therefore makes distinct tracks look like duplicates. Equality should compare the actual fields it is based on, so different tracks are never treated as equal.

Right now IEquatable<ItunesMediaItem>.Equals returns true when other is non-null and other.GetHashCode() equals GetHashCode(). The comment says the hash covers MediaName, Album, Artist and Size. Any collision between different strings therefore reports equality. That breaks the contract that equal hashes are only a hint. Hash-based collections and any dedup logic would then silently merge distinct tracks. The fix is to compare those four fields directly: MediaName, Album, Artist and Size. TrackID, LocationPath and the tags stay ignored, as before. I keep the hash as it is, since it is still consistent with the new equality.

The comment says the hash treats null and "" alike. If equality did not, two objects could differ under Equals yet still hash the same. That is allowed, but it would change current behaviour for null versus empty fields. So I coalesce each string to "" before comparing. I should check that GetHashCode really normalises nulls that way. A test should cover two items that differ only in one string field, which must be unequal, and a null field against "", which must be equal.